Several identifiers in the video playlist and device settings code are misspelled or misleading. The delete dialog exposes a field named m_bDeleteLoccal. The device volume method is spelled SetDeivceVolume. The playlist-refresh code keeps the matched window ID in a variable called winIdindex, which suggests an index. These names make the code harder to read and search, so they should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

When the playlist data arrives, the refresh loop walks m_cDeviceData.m_listPlayWindow. For any window whose m_nID equals list.content.win_id, it stores that ID in winIdindex and updates the window's volume, position and play list. If the variable is still 0 afterwards, it appends a new CPlayWindow. The name suggests an index, but the value is really an ID, and part of a comment exists only to explain that mismatch. I'll rename the variable to nMatchedWinId and cut the comment down to the part that still adds something: 0 means no cached window matched. I'm leaving the sentinel logic as it is, because this is a naming cleanup and not a behaviour change.

The m_bDeleteLoccal typo is a public field on FrmDeletePlayList. Renaming it means changing the declaration, the CheckedChanged handler that sets it, the read in btnDelete_Click that passes it to DeleteVideoFromPlayList, and the comment that mentions it. SetDeivceVolume is a method name, so I have to rename both its definition and the device settings call site together. It probably lives on the device method class, in a file I still need to open. I'll search the whole solution for every old spelling, since any reference I miss breaks the build.

There is no runtime behaviour to pin down beyond what already exists. A clean compile and a search that finds no old names are the main check. As a quick sanity test, I'll delete an item with the "also delete local file" box checked and unchecked, and adjust the volume slider, to confirm both paths still reach the device.